Every call site that switches state still spells out ChangeState("X", false, new object[0]), which is noisy. It also allocates an empty array on each transition. The game and character state changes should read as just ChangeState("X") with the same behaviour. Comments that refer to "ChangeScene" should be corrected where they mean ChangeState.

Today SGameEnterState, SGameStartState and SGameReadyState all call the manager's ChangeState with an explicit false and a fresh empty object array. SGameNormalState calls SCharacterStateMng's ChangeState the same way. HState.Enter already takes params object[], so probably ChangeState's parameters can carry a default for the bool and a params array for the rest. I still need to check that signature before relying on it. If it does, the short form passes the same values, and the empty array comes from the compiler rather than being written at every call. I prefer shortening the calls over adding a separate overload, because an overload could become ambiguous with the params form.

The bool's meaning isn't clear from these calls, so I keep its default at false. The transition chain Enter to Ready to Start to Normal must still run unchanged. In the scene managers' Awake comments, "ChangeScene" should read ChangeState. I'll also tighten the StopAllCoroutines note. A test should pin the chain's order and check that the character still enters SCharacterNormalState, both normally and in the tutorial path.